In the send-dataset dialog, double-clicking a module or a table does nothing. The user has to select it and then press the action button. A double click should send the dataset right away. The dialog should also close by itself once a send to a module or an issue creation succeeds.

In this panel, the module path sends the dataset through Global.WorkArea.SendToModule, clears the override cursor and returns true. Nothing outside the panel learns that the send succeeded, and the module list has no double-click handling. The owning dialog only hears SelectionChanged, so it cannot close itself or act on a double click. I plan to add two events. Accepted fires from a ModuleList double click, but only when the SelectedItem is a Module, so a click on empty space does nothing. Completed fires after SendToModule succeeds and the override cursor is cleared, right before return true. It does not fire in the catch path.

The send itself stays in the owner. Accepted only asks the owner to run the same SendSave the button uses, so validation runs the same way in both cases. The table panel gets a matching Accepted, and it also checks useTableRadio. The issue panel gets a Completed event. The dialog wires the Accepted events to SendSave and the Completed events to DialogResult = true. The XAML still needs the MouseDoubleClick hookup on ModuleList. Tests should pin down three things: a double click on a module sends and closes the dialog, a failed send leaves the dialog open, and a double click on no item does nothing.